Column names that differ only by case are recorded on the table in a collection called Keywords. That name says nothing about what the collection holds, so it misleads anyone reading or using it. The collection should get a name that says it holds case-duplicate column names, used the same way by every schema provider.

Each schema provider walks the table's columns in the same way. It adds every column to ColumnsByName, which throws on an exact duplicate name. It then checks ColumnsByNameIgnoreCase. If the name is already there, it goes into Keywords. Otherwise the column takes the case-insensitive slot, so the first spelling wins. The logic itself is fine. The problem is the name: "Keywords" suggests SQL reserved words, not case collisions. I could leave the member alone and only reword the comments, but callers would still meet a misleading name. So I'm renaming the member to CaseDuplicateNames and leaving the behavior exactly as it is.

The rename has to reach the Table type and every provider that fills the collection, including this Oracle one. It also has to reach anything that reads Keywords, which probably includes code outside these providers, so I still need to search for all uses. The comments should change along with the name. A test should check that two columns differing only by case leave the first in ColumnsByNameIgnoreCase, put the second name into CaseDuplicateNames, and keep both in ColumnsByName.